Several view and service classes have misspelled identifiers. Examples are the store popup's close handler popupViewDisAppear, RVCloseEvnet, locationClosedSingal, requestInsterstitialSignal, flurryAnalystics and recorDuration. The misspellings make the code harder to search and read, and they invite more typos. The names should be spelled correctly. Behaviour must not change.

In the store popup view, the public method popupViewDisAppear is used in three places. OnRegister subscribes it to storePopupCloseSignal. OnUnRegister unsubscribes it. The close path unsubscribes it again before dispatching the signal, which stops the view's own dispatch from starting a second close animation on itself. A rename to popupViewDisappear has to reach all three sites together. AddListener and RemoveListener match the handler by delegate, so if one site keeps the old name, that call no longer compiles. I want a plain rename and no cleverness. The scene check, the LeanTween scale-out and the remove-before-dispatch order all stay as they are.

The method is public, so some caller outside this class, or a UI event hookup set in the editor by name, may still use popupViewDisAppear. I still need to search for those. The same sweep covers the other files: the rewarded-video and interstitial test views, m_ProductClickSignal in the store manager, and flurryAnalytics, recordDuration and the capitalised LogEvent overload in the analytics service. A manual check should confirm the popup still closes once when the signal fires.